When a GAEB XML 3.2 file is imported, the award category and the special award type in the award information come out wrong. Categories end up as things like "Nebenangebot", "Los" or "Anfrage", and special types as "Skonto" or "Sonderkosten". Neither describes what these fields mean: the procurement procedure (open, closed, negotiated, competitive dialog and so on) and maintenance or outline contracts. Please map both fields to their real meaning, the same way the other GAEB importers and the exporter do, so imported projects carry the right procedure and contract kind and survive a round trip.

Today the 3.2 importer switches on GaebFile.Award.AwardInfo.Cat using members tgCat.Item0 through tgCat.Item9. Each one is mapped to a German AwardType value such as Nebenangebot, Teilausfuehrung, Sonderlos, Wechsellos, Abruf, Preisanfrageunterlagen, Preisgrundlage, Anfrage, Los or Sonstiges. The comments beside them ("Additional Offer -> '1' in GAEB XML" and similar) show that someone assumed the category is a numeric code for offer or package kinds. The special type switch works the same way: tgSpecialType.Item0, Item1 and Item2 become Sonderkosten, Skonto and SonderkostenSkonto. Any other value falls through to default and leaves the property unset.

That assumption is the bug. In GAEB the category of the award information is the procurement procedure, and the special type says whether the award is a maintenance contract, an outline agreement, or an outline agreement for maintenance. So every mapped value is semantically wrong, not just a few. The importers for other GAEB versions disagree with this one and with each other: the 3.2.3 importer yields InitialAward or DesignCompetition, and the 2.1 importer yields Standard or TestBid. The same procurement procedure therefore lands in a different AwardType depending on which schema version the file used. The v3_3 exporter also uses numeric members mapped from yet another set of AwardType values, so round trips cannot be trusted.

I'll move every converter onto one shared vocabulary. Each procedure code maps to exactly one AwardType, and the exporter maps those values back:
- OpenProc → OpenProcurement
- ClosedProc → ClosedProducrement
- NegProc → NegotiationProcurementWithoutPublicAnnouncement
- NegProcOpen → NegotiationProcurement
- OpenCall → OpenCall
- SelectCall → SelectedCallWithoutPublicCompetition
- SelectCallPostOpen → SelectedCall
- NegCont → DirectAward
- IntNATO → InternationalNATOProcurement
- CompetDialog → CompetitiveDialog
- InnovationPartnership → InnovationPartnership

I'd rather switch on tgCat members named after the schema codes than keep the ItemN names and just change the targets. The numeric names are exactly what invited the wrong reading, and a table of "Item3 means X" comments would drift again. This depends on tgCat and tgSpecialType for the 3.2 schema actually exposing these named members, and I need to check that before relying on them. The AwardType member ClosedProducrement has an unusual spelling. It is the existing name, and I'll use it consistently rather than rename it here.

Special types follow the same approach: Maint → MaintenanceContract, MastAgree → OutlineContract, MastMaintAgree → OutlineForMaintenanceContract. The default branch stays in both switches, so an unrecognised or future value still leaves the property unset instead of throwing. InnovationPartnership is a new case; the old switch had ten cases and the new one has eleven. The old German AwardType and SpecialAwardKind values lose their producers here. I need to check whether any other code, such as UI labels, reports or the other converters, still references them before they can be dropped from the enums.

Beyond this file, the 3.2.3 and 2.1 importers need the same mapping, and so does the v3_3 exporter for both category and special type. The exporter's rule that unlisted award types leave the category unset still holds. Any other version converters also need to be checked for stale numeric mappings.

Tests should import a 3.2 file for each of the eleven category codes and each of the three special types and assert the resulting AwardType and SpecialAwardKind. They should also check that missing award information leaves both properties unset. A round trip through the v3_3 exporter should reproduce the same category and special type code. The same procurement code fed through the 3.2, 3.2.3 and 2.1 importers should yield the same AwardType.